The material-loading routine keeps a `path` variable that only ever holds a copy of `materialFilePath`. It makes the code harder to follow, because a reader has to check whether the two values can differ. Remove this indirection so the file is read from the region-specific path directly and the error message names that same path. Behaviour must stay exactly the same.

Right now `path` is declared as `String.Empty` near the start of the method. Between that point and the read it is never given any other value, and just before the CSV read it is set to `materialFilePath`. After that it is used in two places: the call to `CsvReader.ReadFromFile` with `requiredColumns`, and the error `MessageBox` shown when `rows` is null or empty. The variable is a leftover alias that adds nothing. I'll delete it and use `materialFilePath` in both places. That keeps the file that is read and the file named in the error text tied together by construction.

I could keep `path` and just set it once where `materialFilePath` is built. But that would still leave two names for one value, so dropping it is simpler. Before removing the declaration I still need to check that nothing else later in the method uses `path`. The null-or-empty check, hiding `Progress`, and the `return false` stay exactly as they are. A test should confirm that with a missing or empty table, the error message contains the region-specific file path and the model is left unchanged.